With the "show default image on unlink" setting on, unlinking a label through the page should leave it showing the image of the configured unlinked id, the same image a label linked to that id would get. Today the unlink does not produce that image, so the label keeps showing something stale. Separately, a layout file can hold several templates for different label variants. The preview for such a file should be drawn from the template that fits each label's size, not from one that does not apply. Both are needed so staff see what the labels will really show.

Image updating currently lives inside a loop over groups of links per label. For each group it takes the MAC from the first link, renders with Template.RenderLabel, skips a null result, and hashes the PNG with MD5, probably to avoid storing an unchanged image. That path only runs for labels that have links. When a label loses its last link through /Link/Unlink, nothing renders the unlinked-id image for it, even with Settings.DefaultImageOnUnlink on. UpdateLinks already handles this case by treating such a label as linked to Settings.UnlinkedId. Unlinking needs the same behaviour.

I will pull the per-label body out into an UpdateImage(links, force) helper and add a small routine that takes the affected MACs and builds a synthetic link for each one: the UnlinkedId, the variant from EslNetworkController.EslVariantByAddress, the MAC, and no layer. It then calls UpdateImage with force set. I could store a fixed default picture instead, but going through a synthetic link lets the normal template selection choose the layout marked "unlinked". That keeps it consistent with UpdateLinks. Two edge cases matter. The same MAC can appear more than once, so I remove duplicates by Int64. A label that still has links, for example another layer after a layered unlink, must not be overwritten. So I skip any MAC that IndexedLinksByMac still holds. The unlink code paths then need to call this routine when the setting is on. I still need to check which callers that covers.

The test should set up a price layout and an unlinked.xml whose H-variant template is a black rectangle, and save that file with unlinked=true. It then saves template settings with unlinkedId "NONE" and showDefaultImageOnUnlink on, links the label to A1, and unlinks it. The assertion reads the stored image with ImageTableHelper.GetImageFromDatabase and checks that pixel (295,127) is black. That proves the unlinked layout was rendered at full label size and stored.

For preview, I will add a case next to the existing one. I upload two.xml with an empty variant A template and a variant H template containing a black rect. Its preview entry should decode to 296×128 with the corner pixel black. That shows the variant-matching template was used, not the first one in the file. I delete two.xml afterwards so it does not disturb the price.xml assertions that follow in the same test.